The "next page" panel in the grid's page navigator still takes its images, page state and rendering mode from its old parent accessor. The sibling panels (next block, previous block, rows info) are moving to the owning grid control and its page-navigator settings, so this panel is now the odd one out. It may disagree with its neighbours on which page is current and on whether the browser is treated as down-level. The panel should resolve its normal, hot and pressed images the same way as the others. It should show only when a next page exists, render a plain link for down-level browsers, and otherwise use hover/press image swapping with a pointer cursor.

Today each of the three image getters (NextPageImageUrl and its hot and pressed counterparts) asks Parent first whether image generation is disabled while images are hidden. That check can return early, and it is not even consistent across the three. The normal getter joins NavigationPanelsImagesPath with Const.NextPagePanelDefaultImage. The hot and pressed getters pass a Const URL to BuildImagesAtRetrieveImageUrl. After that, each getter does a case-insensitive compare against the default image name. A match goes through BuildImagesAtRetrieveImageUrl, and anything else goes through BuildImages. Render reads Parent.CurrentPageIndex and Parent.PageCount, picks href versus script by checking !Parent.EnablePanelCaching, and takes the cursor from Parent.HandCursor.

The real problem is the split in where panel state comes from. The next-block and previous-block panels already resolve images through OwnerControl.bbf for built-in defaults and OwnerControl.bcj for user images. They read page state from PageNavigatorSettings and OwnerControl.PageCount, and branch on OwnerControl.DownLevel. The rows-info panel reads its counts from PageNavigatorSettings. If this panel keeps using Parent, it can see a different current page than its neighbours, or decide the browser is down-level on a different signal. That would give an inconsistent navigator.

I will mirror the sibling panels exactly instead of adapting Parent's helpers to the new owner. Each getter keeps its case-insensitive default-name compare. It sends a match to bbf and anything else to bcj, and I drop the early return entirely, as the siblings now do. bbf probably handles the embedded default resources, which is what made the special case redundant, but I still need to confirm that bbf covers the images-hidden situation. In Render, the condition stays CurrentPageIndex + 1 <= PageCount, now read from PageNavigatorSettings and OwnerControl. DownLevel replaces the caching flag for choosing the href path. The cursor becomes the literal "pointer", the same as the previous-block panel.

Whether PageNavigatorSettings.CurrentPageIndex uses the same base as the old Parent.CurrentPageIndex needs a look. The rows panel passes CurrentPageIndex - 1 to GetFirstRowIndex, which hints that it is one-based. If the base differs from before, the "+ 1 <=" comparison would hide or show the panel one page off. This panel's event name "_sNextPageToolTip" stays as it is, since the postback handling elsewhere probably matches on it.

Tests should pin down a few things. On the last page no cell is rendered, and on earlier pages one is. A down-level owner gets an Href built from the event reference and no mouse handlers. An up-level owner gets onMouseDown, onMouseUp, onMouseOver and cursor: pointer. A default image name in any letter case resolves through bbf, and a custom image resolves through bcj for all three image states.